The test host keeps driving the player after the game has asked to quit. Commands on standard input keep being read, and frames keep running in a game that should have ended. Gestures also release the finger and at once start the next one. A real phone always has a frame with no finger down between gestures, so back-to-back taps can behave differently here than on a device. The host should stop cleanly when the game quits, and each gesture should end with a frame where no finger is down.

Right now Host.Frame always calls Player.Frame, and the command loop in Program reads lines until standard input ends. Once the game has quit, anything still queued keeps ticking a player that should be dead. I'll check Player.QuitRequested at the top of Frame and return early, so every gesture helper runs no frames after a quit without its own check. The command loop tests the same flag before it reads the next line. When it exits because of a quit, it prints "quit" so whatever drives the host can tell a game exit from end of input.

For gestures, Tap, the drag, and the two-finger spread each send the Ended touches and then run one frame. That frame still sees the finger lifting. I'll add one more Frame after each Ended so a frame with no finger down follows, as on a phone. This shifts game time by one frame per gesture, so timing-sensitive tests need a look. The MovingPike hazard test waits after two TapObject calls and should wait a little less, since the extra frames now run before the wait starts. A test should pin down two things: after a quit, Frame does nothing and the loop stops with "quit"; and two quick taps on the same object register as two separate gestures.